The cleanup loop that strips plugin menu entries from the main bar manager is hard to read. It repeatedly casts each item to BarButtonItem or BarSubItem just to read Tag or to remove it. It should be simplified so the intent is obvious, with behaviour unchanged.

The loop walks `_mainBarManager.Items` backwards so that removing an item does not shift the ones still to visit. For each item it first tests the type with `is`. It then casts the item again with `as` just to read `Tag`, and casts a third time when passing it to `Items.Remove`. Those casts add nothing. `Tag` is probably declared on the common base item type, and `Remove` probably takes the base type too, so both can use the indexed item directly. The `is BarButtonItem` and `is BarSubItem` checks still do the type filtering. I still need to confirm both assumptions against the DevExpress API before relying on them.

I am keeping the type checks and the two separate branches. A button whose tag is a `PluginMenuItem` and a sub-item tagged "PLUGIN_ITEM" are different cases. Merging them would change which items get removed. A test should fill the manager with plugin buttons, plugin sub-items and unrelated items, then check that only the plugin ones are gone afterwards.